Calling GoToNextState or GoToPreviousState while that slot is empty currently leaves the active state and then crashes with a NullReferenceException, so the machine ends up broken. Changing to an unset state should fail with a clear argument error and keep the current state running normally.

ChangeState currently calls Exit on currentState, records previousState, assigns the incoming state to currentState, and only then calls Enter. When GoToNextState or GoToPreviousState hands it null because that slot is unset, the failure happens at that last Enter call. By then the old state has already exited and currentState is null. The existing comment admits this. A test only checks for a NullReferenceException from GoToPreviousState, which hides the fact that the machine is left in a bad state.

I'll guard at the top of ChangeState and throw ArgumentNullException("state") before anything is touched. That way Exit never runs and currentState and previousState stay as they were. Guarding in ChangeState instead of in the two Go methods covers direct callers too. I'll also trim the stale comment by Enter. The test should check that both Go methods throw ArgumentNullException, that CurrentState is still the same instance, and that the log shows only one enter and a later update, with no exit.